When the digital-input alarm, recovery, change, interval and total texts are padded before being written to the device, the padded hex string comes out shorter than the fixed block size whenever the text is not empty. Each block is meant to be exactly MaxAlmInfo bytes, but the padding currently counts hex characters as if they were bytes, so the filler is cut short by the length of the text. The result is a block of the wrong size for that slot. Each of the five texts, on every input, should pad to exactly MaxAlmInfo bytes regardless of text length.

In the loop over the four inputs, each of the five sections builds a hex string s from the matching _Din*_ushort array and tracks BytesTotal as it goes. The existing comment says plainly that BytesTotal counts characters of the hex string, not bytes. The padding loop then runs j from BytesTotal up to MaxAlmInfo, adding "00" each time. Each "00" is one byte, while every byte of real text took two characters of BytesTotal. So the loop treats a 10-character, 5-byte text as 10 bytes and adds 5 bytes too few. The final string falls short of 2 × MaxAlmInfo characters by BytesTotal, which is exactly the mismatch in units.

The smallest correct fix is to start the padding loop at BytesTotal / 2 in all five places: the recovery, alarm and change blocks sent through LoadCustom at DinAlmContent_address offsets, the interval block at 243712, and the total block at DinTotalAddr_DIN0. I leave BytesTotal as a character count. The comment says the 256 cap is written against that count, and switching the variable to bytes would mean reworking the cap as well, with a bigger risk of shifting where text gets cut off. I also update the comment so it says the padding halves the count. If BytesTotal were ever odd, the integer division would round down, leaving the string with an odd character count. The values are probably whole hex bytes, so BytesTotal should be even, but I want to confirm that for each source array.

A test should fill each of the five arrays with texts of several lengths, including empty and at the cap. For each block it should check that the padded string is exactly 2 × MaxAlmInfo hex characters and that the text's own bytes come first, unchanged. It is also worth checking how LoadCustom and the later write use s, to make sure nothing downstream relied on the old short strings.